The race test for running out of lives no longer matches how the no-life screen behaves. It clicks a plain "start" button and a plain "buy" button, and it never covers leaving the screen. The test should drive the no-life panel's own exit and buy buttons. It should check that exiting returns to the country map without giving a life, and that buying still starts the race and charges money.

The current test sets nbrlife to 0, reloads through again(), and checks that modemove is "nolife". It then clicks "start", expects to still be in "nolife", and clicks "buy". Those paths probably no longer name the buttons, which seem to live under a guinolife panel now. The test also sets no startaddlife. That value is a time stamp counted in seconds since 1 January 2015, and the life refill probably reads it. If it is stale or missing, lives might come back as soon as the level loads and hide the no-life state. I'll add a small `now` property that computes the stamp the same way and set startaddlife to it before reloading, so no lives regenerate during the test.

For exit, I'll click guinolife/exit and check two things: Application.loadedLevelName is "country", and nbrlife is still 0, so leaving grants nothing. Then I call again() to come back to the race and click guinolife/buy. The existing checks stay as they are: modemove goes to "startaff", money drops from 20 to 2, and lives become 4.